The implementation data type source file in the CommonStructure.ImplementationDataTypes namespace carries a pile of using directives that nothing in the file needs. These include AUTOSAR.Interfaces, Modification, Model and PlatformAbstraction.Configuration, the AsamHdo.ContainerRef and Modification.AutosarDomainModelAccessorInterface namespaces, and a StampInfo alias. Some appear twice, once at file level and once inside the namespace. They add noise and warnings. They also make the file look as though it depends on layers it does not use, which gets in the way of the ongoing effort to cut cross-layer coupling in the domain model. The file should keep only the imports it really uses and should behave exactly as it does now.

The file declares its imports in two places. There is a block at file scope, and a second block inside the torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.ImplementationDataTypes namespace. Several namespaces sit in both blocks: Modification and PlatformAbstraction.Configuration appear at file level and again inside the namespace. The file-level block also brings in AUTOSAR.Interfaces, Modification, DomainModel.Model, and an alias that maps StampInfo to the MultidimensionalTimeSeriesSubtypes type. The inner block adds AsamHdo.ContainerRef and Modification.AutosarDomainModelAccessorInterface. As far as I can tell, none of these is referenced any more by the types in this file. They are probably left over from earlier versions of the implementation data type code.

The work is purely subtractive. I only drop directives whose namespaces contribute no type the file resolves. I keep everything that is still in use, such as SoftwareSystemHelper.CommonStructure.ImplementationDataType, Utility.SwDataDefProps, EntityFoundation.EntityDescriptors and InterfaceLayer. I could move the inner block to file scope or merge the two blocks, but that is a layout change. It would touch far more lines and make this cleanup harder to review, so I leave the structure alone and just prune. The empty lines left inside the namespace block are harmless.

The main risk is name resolution. Dropping a namespace can make a simple type name bind to a different type, or leave it unresolved. The StampInfo alias matters most here. It exists to disambiguate, so if anything still says StampInfo, removing the alias could either break the build or quietly pick up another StampInfo from a namespace that is still imported. I need to grep for StampInfo and for types that live in Modification, Model, AUTOSAR.Interfaces and PlatformAbstraction.Configuration before deleting those directives. Extension methods are another quiet dependency. A removed namespace could supply an extension method that is used without its namespace appearing at the call site, and that would only show up at compile time.

The same cleanup is under way in neighbouring files, for example the ServiceNeeds file. That fits with new interfaces such as IDescribable and IAutosarDataTypeCommonBase appearing in the namespaces this file still imports. No new test is needed for a change that only removes imports. What must hold is that the project compiles with no new errors or ambiguity warnings, and that the existing tests for implementation data types still pass unchanged.